The car wash and paint shop tests each build trigger spots by hand: place the object, add a trigger BoxCollider2D, and add a disabled Animator. This setup is copied in several places and can drift. The tests should share one way to make such spots so they stay consistent and short.

In the car wash test, the loop over ten positions creates each FlushCheck through Place with the name "FlushSpot" plus the index, at x = -4.5 + i. It scales the spot to 0.4, adds a BoxCollider2D with isTrigger set, and adds an Animator that is turned off. The paint shop's Part helper repeats the same collider and Animator steps. I want one helper, Spot<T>(x, y), on the shared test base that places the component and adds the trigger collider and the disabled Animator. The loop then keeps only the scale, since that part is specific to the car wash. The paint gun's tag, collider and Object wiring moves to a matching Tool helper in the same way.

One thing changes. Spot takes no name, so the spots probably get a type-based name rather than "FlushSpot0" to "FlushSpot9". I still need to check whether anything looks these objects up by name. Beyond that, the tests should behave as before: ten trigger spots at the same positions, each with a disabled Animator and the same scale.